The bridge test kit starts the server bridge on its own, with a bare GameObject pointed at the server. That is not how the Player starts the app, so bridge tests run against a setup the app never has. Tests should start the app the way the Player does, with the bridge pointed at the server before its first frame.

Today Kit.New adds a TbServerBridge component to a new GameObject, calls Set_ServerIp with the address, and returns that bridge. The other start objects, such as UIManagerController and the home-bar native object, are missing unless a test adds them by hand, and in a different order than the app uses. The area H helpers and the base test copy the same scene-building. I want one copy of it: Program.Start(address, false), which the Player already uses. Kit.New then returns TbServerBridge.Singleton. I rely on Program.Start creating the bridge and pointing it at the address before the first frame, so its P_IsServerBridgeInit wait in Kit.Start stays valid.

Tests that added their own UIManagerController should now take UIManagerController.Me, because a second copy would probably fight over the singleton. Host(false) callers probably need a look. A test should pin down that Kit.Start still reaches init and that the bridge it returns is the singleton.